On this checking screen, scrolling with the mouse wheel over the detail area often goes to the wrong control, because the pointer position is worked out incorrectly. Also, if the background check throws an error, the screen goes on as if the check had finished, with no message and no way to try again. Item results can also be read while items are still being added. The screen should scroll what is under the pointer, report failed checks and let the user rerun, and handle the item list reliably.

In UCHome3_MouseWheel I turn e.X/e.Y into a point by adding the control's own Location. That gives a position relative to the parent, not the screen. I then compare it with ucDetail1.RectangleToScreen(...), which is in screen coordinates, so the hit test only works when the form sits at the screen origin. The fix is to call PointToScreen on the event point. That conversion accounts for every parent and the form's position, so I prefer it to patching up the offset by hand.

_ListUC is filled in CreateUCItem. A comment says that method runs on the worker thread. _backgroundWorker_ProgressChanged reads the same list on the UI thread to count items whose _CurrentView.Status is not "正常". A List<T> changed on one thread while another thread enumerates it can throw or give an inconsistent result. So I wrap both the Add and the OfType/ToList/FindAll snapshot in lock (_ListUC). The lock is held only while the snapshot is taken, and the count runs on the copy, so holding the lock stays short. Any other place that touches _ListUC probably needs the same lock, and I still need to check for those.

Right now RunWorkerCompleted ignores e.Error and goes straight into clearing and filling ucDetail2. If the worker threw, that shows results that are missing or partial. When there is an error, I set lbCurrentCheck to "检测失败", set btnAction.MyText to "重新检测", show the message and return early. A test should cover a few things: a worker that throws should lead to this state, the wheel should route correctly when the form is not at the origin, and the progress count should be correct while items are being added at the same time.